The short-code helpers in this controls library, CalcShortName and the private routine that strips a leading entity word such as "AGENZIA", "SRL" or "DITTA" from a name, are hard to read. Their locals carry opaque names like Functionret, ret, ret1 and ret2 that say nothing about what they hold. That makes the prefix-stripping and truncation logic slow to review or extend. I want these two routines to read clearly, with local names that describe their roles, and with the results for every input exactly as they are today.

CalcShortName builds an upper-case code from a name. It first passes the name through GetNameWithoutEntity. It then walks the result with 1-based indexing and appends each letter or digit in upper case, stopping once the code reaches iMaxLen, which defaults to 12. If the input is null it returns the default string. GetNameWithoutEntity upper-cases the first space-separated word and switches on it. For AGENZIA, ASSOCIAZIONE, COMUNITA, CONDOMINIO, DITTA and FONDAZIONE the start position is that word's length plus one. For ASC, SRL and SNC it is 4. It then returns LTrim of Mid from that position, or the original string when no case matched (sentinel -1). The trouble is purely naming. Functionret is the code being built. ret is a start position, ret1 is the first word, and ret2 is the final result, yet the names suggest three interchangeable return values.

I will rename them to code, startPos, firstWord and result, and touch nothing else. I am deliberately leaving some things alone. The non-short-circuit & in the loop condition, the redundant double default assignment, the duplicated case branches that compute the same position, and the Microsoft.VisualBasic Mid/LTrim calls could all be tidied. But changing them risks subtle behaviour shifts, for example around Mid's 1-based semantics or a position past the end of the string, and this change should be behaviour-neutral. The comments already describe the logic, so they stay.

Because only local names inside the two methods change, no callers need updating. Tests should pin the current outputs. Useful cases are a null name; "Srl Rossi" losing its prefix despite lower case; "DITTA  Bianchi" with extra spaces being trimmed; a name whose letter/digit count exceeds iMaxLen being cut to exactly that length; punctuation being dropped; and a name with no recognised prefix passing through unchanged.